The mailbox export code names its path variables as if it were writing PST files, but these branches write mbox files or packed archives. The names pstStore, PST_Path and final_path are used for an mbox store directory, a per-folder mbox file, an archive's output and an archive's input. The conversion options are simply called eo. Anyone reading or debugging these branches has to work out what each path really is. The variables and the comment that mentions them should be renamed to say what they hold. Export behaviour must stay exactly the same.

There are two export branches with the same misleading names. In the mbox branch, pstStore is the directory for the store under destinationPath, and it is created if missing. PST_Path is first the merged mbox file, built from that directory plus GetString59, the store name and GetString1429. If mergeMbox is checked, a single MboxrdStorageWriter is opened on it. Inside the folder loop the same variable is reassigned to a per-folder file built from the folder name, GetString1126 and export_mode. A new writer is opened on it only when mergeMbox is unchecked. Messages are converted with a MailConversionOptions instance named eo before WriteMessage. Nothing in this branch is a PST.

In the archive branch, pstStore is a store directory under a temp folder. Each folder's finalPath is built under it. Afterwards final_path is set to that directory and PST_Path to the archive file under destinationPath. Both go into the arguments of the external tool named by GetString1434, and the code waits for it to exit. A second pass then treats the first archive as input: final_path becomes the old PST_Path, and PST_Path becomes a GetString1438-suffixed name. The tool is run again, and the intermediate file is deleted. Finally RecursiveDelete clears the temp store directory. So final_path and PST_Path really mean "what goes into the tool" and "what comes out of it", and the second pass chains output into input.

My plan is a rename and nothing more. In both branches pstStore becomes storeFolder, since the directory plays the same role in each. In the mbox branch PST_Path becomes mboxPath. In the archive branch PST_Path becomes archivePath and final_path becomes archiveInput. With those names the second pass reads as "the previous archive is now the input". eo becomes conversionOptions. Giving PST_Path two different names in the two branches is deliberate: one holds an mbox file and the other an archive, and one shared name would hide that. I am also tempted to pull the duplicated ProcessStartInfo setup into a helper, but that changes structure. I'd rather keep this change behaviour-neutral and easy to review.

The main risk is C# scoping. The two branches each declare their own storeFolder. A local may not reuse a name already declared in an enclosing or overlapping scope. So I need to check that no surrounding method-level or loop-level variable is already called storeFolder, mboxPath, archivePath, archiveInput or conversionOptions. The compiler would reject a clash, so a clean build settles it. I also have to catch every use. That includes the assignment inside the per-folder loop, the finalPath computation, both argument strings, File.Exists and File.Delete, and the RecursiveDelete in the cleanup. The comment above the first packing pass names PST_Path and should say archivePath instead.

No other code refers to these identifiers, because they are all locals. Nothing outside this method needs to change. The string table lookups stay exactly as they are, and I will not touch their order or how they are concatenated.

A test should pin down that nothing observable moved. For the mbox branch it should check the merged and non-merged paths handed to MboxrdStorageWriter, and that only one writer is used when merged. For the archive branch it should check the argument strings for both tool runs, the deletion of the intermediate file, and the removal of the temp store directory. Comparing the file layout produced before and after on the same input mailbox would confirm the rename changes nothing.